The progress bar's private method that animates the fill toward a target percentage is named as if it only updated a base color. The name misleads anyone reading the bindable property's change handler. It should be renamed to say what it actually does, with no change in behaviour.

The bindable property's change callback converts the 0–100 value to a 0–1 fraction and passes it to `UpdateBaseColor`. That method's doc comment says "Animate the bar to the given percentage filled". Its body starts an animation lasting AnimLength milliseconds and does not await the task. Nothing in the name refers to filling or animating, so a reader of the callback would expect a color change. I am renaming it to `AnimateProgress` so the name matches its summary. The method is private, so the only caller to update is the callback in the same class. This sits alongside other cleanups in the project, such as replacing a `foo` parameter and magic customer-type numbers, all for readability.

I am not touching the clamping or the percentage math. Negative values still pass through unchanged. Since behaviour is identical, a test only needs to check that setting the property still animates the fill to the expected fraction.